Exporting drivers for a bundle that targets Windows XP (x86, version 5.1) or Windows 2000 (x86, version 5.0) does not pick up the driver files. The driver packages keep these files in a Windows 2000 folder, and the export does not copy them into the "Windows Server 2000(32 bit)" output folder even though both OSes already point there. Exports for these older OSes should contain exactly the driver files from that Windows 2000 folder, just as they do for newer Windows versions.

The extract hack keeps two tables keyed by an arch-and-version string. s_dicOSDestinationListingForExtractHack names the output folder. s_dicOSSourceListingForExtractHack names the folders inside the driver package to copy from. "x86_5.0" and "x86_5.1" both have a destination, "Windows Server 2000(32 bit)", and a comment says XP shares the 2000 destination because the drivers are the same. Neither has a source entry, though. The first source folder array, {"win200332"}, is only declared at "x86_5.2". So for 2000 and XP the extractor probably has no folder to pull from, and the destination stays empty or never appears. I still need to check how the extract code handles a missing source key.

The fix is to declare szOSSourceFolder earlier as {"win200032"} and register it for both "x86_5.0" and "x86_5.1". Then at "x86_5.2" I reassign the variable to {"win200332"} instead of declaring it again. Reusing the one array for XP matches the existing comment and keeps the two entries in step. Giving XP its own folder name would be wrong because the packages have no such folder. The assumption that the package folder is really called win200032 follows the naming of win200332 and should hold for the real packages. I need to check that reassigning the variable does not alter arrays already stored in the dictionary. It does not, because I assign a new array rather than changing the old one.

The test copies the test data and adds a ReleaseOSes block for WXP, major version 5, minor version 1, arch x86, to the catalog. It then adds a win200032/netxp.inf entry to the NIC exe, which it opens as a zip. It exports bundle B-WIN-1 and asserts that the Windows Server 2000(32 bit)/NIC_DRV_WIN_1.9.2 folder holds exactly netxp.inf. That pins both the source mapping and the shared destination.